After a tutorial daily login, the rewards are added to the account the moment the login arrives, before the rewards screen has shown any of them. The account and the screen's balance should instead gain each reward only as the rewards screen hides it, the same way other reward flows credit theirs.

Today the TUTORIAL branch of the daily-login handler, besides logging an analytics event, does two things. It calls RPC_LS_ClientDatabaseInit.instance.AddRewardsToAccount(rpc.rewards) straight away, and it also fills RewardsPage with the same rewards for display. The rewards page's hide step is becoming the place where the shown reward gets credited: the hide animation's event credits the view that is on screen. If that happens, keeping the upfront call probably counts tutorial rewards twice. It also makes the balance jump before the player has seen anything. So I drop the immediate credit and let RewardsPage.RewardData carry the rewards. I also update the case comment to say the screen credits each reward as it hides it.

One edge case needs a look. If the player leaves the rewards screen without hiding each reward, nothing is credited, so I should check how the page is dismissed. The test setup already wires a Visible clip with OnStartAdd/OnEndAdd events and a hide clip with an OnHide event, and the shop tests call HideReward before OnRewardHide. A tutorial-login test should pin down that the balance rises once per reward, and only after the hide.